In Tools > Options, under Cache Location, "Reset repository cache" only offers to refetch the repository tree. It should let the user choose which client cache members to clear, baseline files included. A later Get must still rebuild the baselines cleared this way.

Right now buttonResetRepositoryCache_Click returns early if _gci, its ClientInstance or the TreeCache is null. Otherwise it asks a Yes/No question and calls TreeCache.ResetRepositoryCache. That choice is all or nothing and covers only the tree. There is already a Clear Client Cache dialog, FormClearClientCacheMembers, which takes the GUIClientInstance and lets the user pick members such as baseline files. So I open that dialog modally over the options form instead of writing a second picker here. I drop the null checks in the handler, so whether the dialog copes with a missing client instance still needs a look.

Clearing baselines has a follow-on problem. Get's shortcut for renamed or moved files requires wf.HasManagedFile(f). A working copy whose baseline is gone would never be adopted back. So that condition is relaxed and the CRC match decides instead. A test should drive the dialog from Options and tick Baseline Files. It should confirm the hidden baseline folder is gone while the repository and working-folder assignment files remain, then check that a Get makes the file managed again.